The roof rectangle tool asks its base rectangle tool for a rectangle type that the base class probably no longer offers under that name, so the roof plugin likely fails to build. Roof rectangles should still be drawn from two clicks that mark opposite corners.

Today `RoofToolRect` passes two points and `RectType.Rectangle2Point` to its base constructor. The summary above it says the start point and Points[1] are opposite corners. The rectangle-type enumeration seems to have been reworked: other tools are moving to members such as `Edge`, `Standard` and `RectTwoPoints`. So the old member is probably gone, and I need the value that keeps the two-point, opposite-corner meaning. That value is `TwoPoint`.

I am not picking `Edge` or `Standard`, even though other tools use them. Those names suggest a different way of building the rectangle, and they would silently change how roofs are drawn. The rest of the constructor stays as it is, including the point count of 2 and the `RoofShapeProperties` lookup through `FindBaseProperties`. Other plugins are also adjusting their `RectType` and `ExclusiveMode` arguments, so any remaining callers of the roof tool still need a look. A test should place two clicks and check that the resulting roof outline has them as diagonal corners.